The program's state variables have cryptic names. The tick counter is "f", the tick of the most recent press is "bb", and the tick gap between two presses is "b". The tests read these through Value("f"), Value("bb") and Value("b"). Anyone reading the tests or the on-screen readout has to decode what each letter means. I want the variables renamed to say what they hold, with the tests referring to them by the new names. Behaviour, timing and the displayed layout should stay exactly as they are.

Right now the program keeps three Primitive fields called b, f and bb, and the tests look them up by those names through Value. From the assertions the meaning is clear: f advances sixty times a second and must equal seconds * 60 + sixtieths. bb takes the value of f at the moment the mouse goes down. b is the difference between two consecutive bb values. bpm is checked as 3600 / b. The names carry none of that meaning, so I'm renaming f to tick, bb to lastPress and b to gap.

Because the test helper reads program state by string name, the program fields and the test strings have to change together. A field renamed without the test string leaves Value looking up a name that no longer exists. So in the program I rename the declarations, the zero initialisers and the DrawBoundText readout, keeping the same order and separators in the displayed text. The increment and press-handling code that assigns these fields also needs to move over, and I still need to check that path. In the tests, every Value("f"), Value("bb") and Value("b") changes, including those inside the WaitTicks helper, which is easy to overlook.

The tests themselves should keep pinning down the same behaviour. The tick count should land within 115 to 125 over a two-second sleep. lastPress should fall between the tick values read before and during the press, and should not change when the mouse is released. gap should equal the difference between the two presses, and bpm should equal 3600 / gap to nine places. No thresholds change, only the names.